The block offset plugin is cluttered with explicit casts on its mediator. Each call is written as ((com.renvonix.utils.Mediator) (mediator)).something(), and the filtered selection goes through a Container cast before isEmpty. These casts make activate, cancel, deleteObserver, isActive and the selection check hard to read. They also hide the real order of operations. The plugin should say the same thing in plain calls, with no change in behaviour, to match the cleanup being done in the neighbouring plugins and pages.

Right now the plugin's postInitialize, terminate and initialize, plus the observer's update path, all reach the mediator through casts. They cast to com.renvonix.utils.Mediator to call activate, cancel, deleteObserver and isActive. They also cast getFilteredSelectedPrimitives() to com.fenvovio.jgl.Container before calling isEmpty, and they cast again when handing the mediator to updateMediatorObserver. Other calls in the same file, such as setIsSelectionValid and getOffsetFigure, already go through the field without any cast. So the declared type probably already exposes everything, and the casts are only an upcast. The other plugins and the offset page are getting the same cleanup, so I'll drop the casts here too rather than, say, introduce a local typed variable.

The risk is ambiguity or a changed binding. If the mediator type hides or overloads one of these methods, a call without the cast could bind differently. That needs a check against the BlockOffsetMediator hierarchy. The same goes for whether getFilteredSelectedPrimitives returns something with isEmpty, and whether updateMediatorObserver accepts the mediator type directly. The order in terminate must stay exactly as it is: deleteObserver, then cancel, then setIsSelectionValid(false). That way cancelling doesn't call back into the observer while the tool is shutting down. A test should pin down three things. Initialize activates the shared mediator. Terminate leaves it cancelled, with the selection marked invalid and no observer callback fired. Pick-start mode is on exactly when the filtered selection is empty.